Building the serializer or deserializer for a network message type fails in two cases. Message classes with an enum property cannot be serialized: the enum branch does not fit how the other property writers get their output. Message classes with an array property (for example a byte array) break when the deserializer is built, because arrays are treated like generic lists. Enum-typed and array-typed properties should round-trip like any other supported member, so these message types can be used without workarounds.

In the serializer builder, enum properties are handled on their own path. It looks up an overload named Serialize taking byte, byte, MemoryStream and bool, and passes parameterExpression2 whole as the stream argument. The per-property writer appears to be indexed by list2.Count - 1, so parameterExpression2 is probably a collection rather than a single stream. If so, the enum branch is out of step with the other branches, and either the overload lookup or Expression.Call fails when the delegate is built. I'll use the SerializeByte method, found by name the same way ConvertList is found, and pass the element at index list2.Count - 1 through Expression.ArrayAccess. I'll keep the conversion of the enum value to byte. I still need to confirm that SerializeByte's parameter order and types match (value, code, element, waiting) and that the other branches index the same way.

In the deserializer, flag is true for any property type that implements IList. That includes arrays. The ConvertList path is typed by the first generic argument, and an array type has none, so array properties cannot go down that path. I'll exclude arrays with IsArray so they go through ConvertSingle. Narrowing the check this way avoids touching ConvertList itself. I should check that ConvertSingle actually reads array types, such as byte arrays, in the same form the serializer writes them. The comment above the check needs to say that only non-array IList types take the list path.

Tests should round-trip a message with an enum property and a message with a byte array property, both with Debuger.debugMode on and off, since the field code depends on it. A generic List property should still go through ConvertList.